The round-trip test for the analysis definition editor covers points, planes and an angle, but not relations. A definition with relations whose order the user changes in the editor is never checked against what comes back from the database. Relation order likely matters to how an analysis is presented. It could be lost or scrambled between the list shown in the editor and the stored definition, and nothing would catch it. The test should build relations, reorder them in the editor, save, and confirm the stored order matches.

Today the test drives EditAnalysisDefinitionForm through the UI. It adds three points, two planes named AB and BC, and an angle ABC with a maximum norm of 90, then presses saveButton. It then asserts that the stored definition carries those names and links. Relations are never touched, so neither the add-relation path nor the move-up button is covered, and neither is the persistence of relation order.

I will extend this same test rather than write a new one. The relation dialog needs two existing planes to pick from, and this test already creates them. I add two relations, R1 and R2, through addRelationButton, answering each EditRelationForm by setting nameText and picking index 0 in plane1List and index 1 in plane2List. Then I select the second item in relationsList and click moveUpRelationButton. Before saving, I assert the list reads R2, R1. That separates an editor bug from a storage bug. After saving and reloading, I assert that stored.RelationDefinitions yields R2, R1 in that order.

The edge I care about is order. Giving the relations distinct names and moving the later one up means an unchanged insertion order or an id-based ordering would fail. That ordering is probably what the reload uses, though I still need to check how RelationDefinitions is ordered when it is read back. The test name changes to mention reordered relations. The control names I reach through Private still need checking against the editor and the relation form.